Two things go wrong with the Hint button in the idiom fill and poetry games. In the fill game, when a hint pulls a wrongly placed character back, the blank it sat in does not accept the right character afterwards, so the level cannot be finished. In poetry mode, whether a hint is available is judged by the fill game's hint count, and the fill game's hint label shows "免费" whenever the poetry hints run out. Hints should use the current mode's count and free both tiles.

When a hint finds that the needed character tile has already been placed, the code calls TileMoveToOrigin on its AvailableTileObj and then, after a delay of 0.2, clicks it into the hinted blank. This happens on both paths, the first possible tile and the loop over the others. Moving the tile back only changes where it appears. The blank it came from probably still counts as holding that tile, so it will not take a new character. My fix is to call DisconnectSelectedTileWithAvailableTile on the tile's transform right after each TileMoveToOrigin, before the delayed click. Clearing the link in the same place on both paths keeps them consistent, and I do not need a separate cleanup step elsewhere. I should check that the helper handles a tile with no link without trouble.

IsHintBtnCountEnough reads UserFillGameBtnTools.HintBtnCount directly, even in poetry mode. I will make it go through GetHintBtnCount, which probably picks the count for the active mode, and I need to confirm that. In the label update, the check for empty poetry hints runs in every mode, so I will apply it only when !isFillGame. Tests should cover two cases. In the fill game, a wrong placement followed by a hint and the correct taps should complete level 1. In poetry mode with zero poetry hints, the label should show "免费" and a click should open the tool popup without placing anything.